The electricity test suite sets up its wall, control unit, switch, generator, fuel tank and lamp through its own private helper, while the example program's electricity walkthrough repeats the same placements and hook-ups inline. The two copies can drift apart without anyone noticing. The helper also places and connects everything in one step, so no test can check how the switch is registered before it joins the unit. I want one shared setup used by both the walkthrough and the tests, with the unconnected state still reachable, so the tests can check the switch's id before and after it is connected.

Today the test class holds a private nested Network type. Its static Build starts a level, builds a wall at (-40, 0, 0) and places the unit, the switch, the generator, the tank and the lamp as add-ons. In the same call it wires them together: Ecu.AddSwitch, then OnEcuChanged on the generator and the tank, then OnChangeSwitch on the lamp. AddLine adds a second switch and lamp, turns the switch on and advances one frame. The example program's Electricity method does the same placements with the same prefab names and positions, then repeats the wiring step by step. So the scenario exists in two places, and the tests cannot look at the network between placement and wiring.

I want a single public Network type next to the example program, in the Example namespace. It splits the work in two. Build takes a level the caller supplies and only places the objects. Attach does the four wiring calls. AddLine moves over unchanged. Passing the level in, rather than calling StartLevel inside Build, lets the program use its own StartLevel and lets the tests pass Program.StartLevel(), which they already call. I could keep the test helper and point the program at it instead, but the program should not depend on test code. I could also keep one combined Build with a flag to skip wiring, but that hides a real step of the walkthrough behind a boolean. Two plain calls read more clearly and match the order in which the program prints.

In the tests, most cases only want a fully wired network, so a small static AttachedNetwork helper builds it and calls Attach. The cases that switch the line on, the one that adds a second generator, the empty-tank case and the save-and-reload case use that helper instead of the old Build. The first case, which checks the unit's registration and the line id, builds without attaching. It asserts that the manager resolves the switch under "Switch0" before anything is connected, and only then calls Attach and goes on with its existing checks that the LineId becomes ecu.Id + "_0" and resolves through GetSwitchById. That pins down the rename that AddSwitch performs, which the old combined Build hid.

The program's Electricity method should use Build, print the unit id and the switch's LineId while the switch still waits, then call Attach and print again with the attached line, the generator's Power and the tank's CurrentFuelCellsAmount. The rest of that method probably needs the locals it used before, such as generator and lamp, rewritten as network fields. I still need to read through the remainder to be sure nothing refers to a removed local.

Some details need a look. Network must be public, because the tests reference it from another assembly. Its using directives must cover the electricity component types and ConstructionObject. The tests need a using for Example, or a qualified name, if they do not already have one; they already reach Program, so this is probably in place. Other tests that call network.AddLine keep working because the signature and behaviour stay the same, but they must now start from an attached network, since AddLine relies on Ecu being set up.

The new assertion should hold the id before attaching and the id after, checked in the same test, so a change in how AddSwitch renames the switch shows up. Keeping the positions and prefab names identical to the old helper means the existing frame timings and fuel figures in the other tests should not move.